Several data-access and file-reading methods in this class carry local variables that are assigned and never meaningfully read: a column value computed and thrown away, intermediate strings that only hold a value for one line, a copy of a date parameter under another name, and an error-message accumulator in a catch block that nobody ever looks at. Code analysis flags these, and they make the methods harder to read and review. I'd like them gone so the methods say what they do directly, with no change at all to queries sent, parameters bound, or values returned.

The methods in question each do a simple thing behind a layer of throwaway locals. In the column-name parsing loop, `ColumnsValue` is taken as the substring after the colon and then never used; only `ColumnsNameString` feeds `ColumnsName`. The file-reading block opens gld.txt and glk.txt and reads one line from each into `satir` and `satryy`, which are then copied straight into `yazi` and `yazi1`. `satbilayr` copies `starih` into `tr` and passes `tr` as the fifth, tenth, fifteenth and twentieth argument to `parametreler`. `insertalbilab` and the two bulk insert methods build the command text in a local (`x` or `sorgu`) before assigning it to `myComd.CommandText`. `insertalbila` declares `x`, and in its catch appends the exception message to it, then closes the connection and returns, so the message goes nowhere.

None of this is a bug in the sense of wrong output; it is noise that analyzers report as unnecessary assignments or unused values, and it obscures intent. The fix I want is purely to fold each temporary into its single use or delete it where it has none. I prefer that over, say, starting to use the values (logging the caught message, returning the parsed column value), because that would change behaviour, and the task is explicitly a no-op cleanup.

The main thing I have to get right is that each rewrite is exactly equivalent. In `satbilayr`, `tr` is just an alias of `starih`, so substituting `starih` in the same four positions keeps the twenty-argument order identical; I need to count carefully so the `sontarih>=?` placeholders still receive the same value and the other placeholders are untouched. For the bulk inserts, the concatenation of the fixed prefix with `deger` must produce the same string as before, including the absence of a space before `deger`. For the file reads, `ReadLine` is still called once per reader, in the same order, and the existing close calls stay as they are.

Edge cases are mostly about exceptions. Dropping `ColumnsValue` removes a `Substring(idx + 1)` call; I should confirm that call could not have been the thing that threw. If there is no colon, `idx` is -1 and the preceding `Substring(0, idx - 1)` already throws first; with a colon at the very end, `Substring(idx + 1)` returns an empty string rather than throwing. So removing it does not change which inputs fail. In `insertalbila`, once `x` is gone the exception variable is unused too, so the catch becomes `catch (Exception)` and still closes the connection exactly as before; the method's observable behaviour is the same.

Nothing outside these methods should need to change, since signatures and return values stay the same. I should still check the rest of the class for other references to these locals before deleting them, though by their scope they are method-local.

For tests, the useful pins are behavioural equivalence: `satbilayr` should bind the same twenty parameters in the same order as before for a given input; `insertalbilab`, and the bulk insert methods should set `CommandText` to exactly the previous strings for a sample `deger`; the file-reading code should still yield the first line of each file into `yazi` and `yazi1`; and the column-name parsing should produce the same `ColumnsName` list for input with and without values after the colon, and fail the same way on input lacking a colon.